Every time the snapshot brush is refreshed, the control leaks a GDI bitmap handle. After the snapshot has been redrawn many times, the process can run out of GDI handles, and rendering fails or the app becomes unstable. The bitmap-to-brush conversion should release whatever native resources it uses. Snapshot updates can then repeat for as long as the app runs without growing the handle count.

CreateBrushFromBitmap calls bmp.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource, as the existing comment says, but it never frees the handle. Because the handle is never stored, nothing can release it, so each call leaks one GDI object. The grdSnapShot fill is rebuilt from m_snapshot2x through this method, probably on every redraw, and that is how the leak piles up.

The fix is to keep the handle in a local and free it with gdi32's DeleteObject in a finally block, so it is released even if the conversion throws. That needs a P/Invoke declaration and a System.Runtime.InteropServices using. Deleting right after the copy is fine because the BitmapSource no longer depends on the HBITMAP. Another option is to save the bitmap to a stream and decode it, which avoids GDI handles entirely. That costs encoding work and would change the code path more than needed. A test, or a manual check, should call the conversion many times and confirm that the process's GDI object count stays flat while the brush still renders correctly.